The example program only initializes the SDK and runs one frame. It never touches the standard ad components, so nothing shows how a game drives reward video, interstitial, banner, splash and native ads, or shows them surviving a real frame loop. The example should walk through each ad kind in order. Where an ad has a ready state it should load, wait until ready, then show. Banner and native ads should also be removed. At the end every ad object should be destroyed, so the example doubles as an end-to-end smoke run.

Right now the example's run method creates an LGStandardInit component, calls InitSDK, and steps one frame through PlayerLoop.RunFrame via the Frame helper. The Step helper labels sections. That covers startup and nothing else, so the ad scripts (LGStandardRewardAd, LGStandardInterstitialAd, LGStandardBannerAd, LGStandardSplashAd, LGStandardNativeAd) are never exercised from the example.

Loading is asynchronous and completes across frames, so I need a way to pump frames until a condition holds. I'll add a FramesUntil helper that takes a Func<bool> and a cap of 10 by default. It checks the condition before each frame and stops when it turns true or the cap is reached, so a broken load can't hang the run. Reward and interstitial get their own IsReady as the condition. Banner and splash just load, step a frame, show, and step again. Native has no readiness to wait on, since it renders and then shows itself. There I pass a condition that is always false with a cap of 3, which simply runs three frames, then I remove it.

Splash requests may arrive without an expected image size. So the request-building code has to read Width and Height null-safely and fall back to 0, or the splash step would fail. At the end I destroy each script's GameObject with Object.Destroy. That needs an alias to UnityEngine.Object, because System is also imported. Destroying is the path where the underlying ad should be released. The tests should pin that release down, along with the reward parameters passed through and the order of the events.